The player controller is hard to read. The same inventory-entry parsing (splitting "type*item_id*wear*unique_id" on '*') is written in a roundabout way in many places. Some variables are declared and then immediately overwritten. Two RPC handlers copy their parameter, cryptically named `ddd`, into a local before using it. The bot item-pickup routine also creates locals it never uses. Other scripts have the same declare-then-assign habit. I want these spots made plain and direct so the code is easier to follow and review. Gameplay, damage numbers, save/load and networking must behave exactly as they do now.

Every place that reads an inventory row does the same thing. It takes `Inventory[i]`, passes it through `string.Concat(Inventory[i], string.Empty)`, and splits the result on '*'. The save path also builds the separator with `char.Parse("*")` rather than a literal. That pattern repeats in the damage calculation, both armour checks in `Your_Damage`, the item-counting and item-sorting loops, the three type-specific loops, the unique-id counter, the auto-equip lines for w/h/s, and the three GUI icon refreshes. None of these spots does anything beyond getting a string to split, so the wrapping only adds noise.

I'll write each of them as `(Inventory[i] + string.Empty).Split(new char[] { '*' })`, and use the literal '*' in the save path. I'm keeping the `+ string.Empty` instead of calling Split on `Inventory[i]` directly. That way the conversion-to-string behaviour stays what it is now, whatever the element type of `Inventory` turns out to be. A null element also still gives an empty string rather than throwing on Split. Dropping that part would be a behaviour change, not a cleanup. A shared parsing helper would be tidier still, but it is a larger change than I want here, so I'll leave it.

The other items are smaller. In the hit calculation, `real_dmg_zone` is declared as 0 and then set to `dmg` on the next line, so it can be initialised from `dmg` directly. `Your_Damage_Show` and `Your_Damage` each take `int ddd` and copy it into `int damage` at the top. Naming the parameter `damage` removes the copy. The bodies already modify `damage` freely, and a value-type parameter can be reassigned just like the local. `item_taken_bot` fetches `gameObject.gameObject` into `g` and `player_contr` into `p`, and neither appears to be read again in the method, so both go. I should confirm that by searching the method body before deleting them. The same fold applies in `item_take`, where a scale vector is built as (1,1,1) and then replaced by `transform.localScale`, and where `opponent` is declared and then assigned. It also applies to `far_sp_points` in the spawner, which is first created as an empty array and then replaced by one of 100, and to `global_scripts` and `in_inv` in `inventory_main`.

The one rename that needs care is on the `[PunRPC]` methods. Callers invoke them by method name with positional arguments, so the parameter name probably plays no part in dispatch. Still, I'll search for any callers of `Your_Damage` and `Your_Damage_Show` that might bind by name before relying on that. The method names and the parameter type `int` stay as they are.

Edge cases I'm watching are mostly about not changing the split result. Rows with fewer than four fields must still fail or succeed exactly as before wherever `arr_inv_items_param[3]` is read. An empty inventory still skips every loop. In the auto-equip lines, the last entry is still the one read. None of the numeric logic moves: the shield subtraction, the helmet reduction, the crit branch and the wear decrease stay as they were.

A test should pin down that parsing a sample row like "w*3*40*2" yields the same four fields before and after. It should check that an inventory round-trips through save and load with the same type, id and wear. A fixed incoming hit with a given helmet and shield should come out of `Your_Damage` at the same value, and an RPC to `Your_Damage` over the network should still arrive and apply.